Loading encapsulated multi-frame pixel data is slow when the basic offset table is large. For every fragment, the whole offset table is decoded again to work out which frame the fragment belongs to. Frame assembly should give the same result without that repeated work.

At present, frames are built inside the loop over pixelData.Fragments. For each fragment, the code takes table.Length / 4 entries, converts each one with BitConverter.ToUInt32, and counts how many are <= position. So the table is fully re-parsed for every fragment. The cost is roughly fragments times table entries, and all the conversions are redundant because the table never changes inside the loop.

I will decode the offsets once, into a list, before the loop starts. The frame index then becomes a count over that list. I will replace the test table.Length >= 4 with offsets.Count > 0. These two are equivalent, because integer division gives zero entries exactly when the length is below 4. The fallback stays as it is: frame 0 when NumberOfFrames == 1, otherwise _frames.Count. An empty or null OffsetTable still takes that fallback path. A test should compare frame assembly before and after for a table that has several offsets and for an empty table, and the results should match.